In HutBox, the two button handlers that open the worker-purchase box and the worker-info box parse the button name into a local called `now`. That name says nothing about what the value is, which is the worker's ID taken from the button. Please rename it so the code reads clearly, and make no change in behaviour. This belongs to a wider naming cleanup across the UI box classes.

Right now both handlers take the clicked button's name, strip the "btn_" prefix, and turn the rest into an int with System.Convert.ToInt32. The result goes into a local named `now` and is passed on to InitBuyWorkerBox or InitWorkerInfoBox, together with m_BoxPanel and `this`. The value is clearly a worker identifier, not a time or a current index. Someone reading `now` could easily take it for a timestamp or "current selection". I'm renaming it to `worker_id` in both handlers. I keep the snake_case style that `btn_obj` already uses.

The change is purely local. The parsing expression, the GameObject names, the AddComponent calls, the sound and the panel alpha all stay exactly as they are. The Init methods take the value by position, so their signatures don't need to change. Probably the matching parameter names inside BuyWorkerBox and WorkerInfoBox deserve a look so they line up. I'm doing the same kind of rename in InstituteBox, for its completion box locals. No new test is needed beyond making sure both boxes still open with the right worker when their buttons are pressed.